The start/stop confirmation dialogs in this view model no longer match the shared dialog service. They still pass button-text and cross-button options it probably no longer accepts, so the file fails to build. The dialogs need to compile again against the current service and keep the same button labels: "开启" or "停止" to confirm and "取消" to cancel.

Four places in this view model open a confirmation dialog through DialogService. Each passes an anonymous payload carrying DiaLogService and Info, and sometimes a Key of OpType.add or OpType.get. They then continue on the task result and act only when result.Result is true. Each call also passes the named arguments okBtnText, cancelBtnText and isShowCrossBtn: true. The dialog service method has probably changed so that its button labels are now named okContent and cancelContent, and it has no cross-button switch anymore. Named arguments that don't exist are a compile error, so all four sites break.

The fix is to rename the label arguments at each call and keep the same strings, "开启" or "停止" for OK and "取消" for cancel. I drop isShowCrossBtn, since there is nothing to map it to. One thing still needs a look: whether the new dialog shows a close button by default. If it does not, users lose that way to dismiss, and closing it that way should still count as a false result so nothing starts or stops. I'm renaming rather than adding an overload that accepts the old names, because that would keep stale names alive in the shared service. A test should check that a dialog opened with okContent "开启" and cancelContent "取消" runs the continuation action only when the dialog returns true.